The "collider" console command repeats the same argument lookups several times: it calls Name(w, 1) more than once and reads the last word more than once. That makes the case harder to read and maintain. Tidy it up without changing what the command does or the errors it reports.

In the "collider" case of Commands, the object name comes from Name(w, 1) twice: once to find the object and once to build the KeyNotFoundException message. The on/off word, w[w.Length - 1], is indexed three times across the validation and the assignment to col.enabled. Behaviour is fine, but the repeated expressions hide what the case does. If Name ever does more work or changes, the two calls could also drift apart. I'll read both values once into locals named name and state and use those throughout.

I'm keeping everything else as it is. The lookup order stays the same, and so do the null-collider check with its message, the ArgumentException("on or off") check, and setting enabled to state == "on". Other cases such as "place" also call Name, but I'm leaving them for now. The new locals live in the switch's shared scope, so I need to check that no other case already declares name or state. A quick test should cover "on", "off", an invalid word, and an object with no collider.